When every shelf is full, buying from the shop merges into a matching item on the board but takes no gold, so players get upgrades for free. The shop-purchase task also advances even when no merge happens and nothing is bought. A merge should cost the shown price, and the task should count only real purchases, whether an item was placed or merged.

In ShopItem the gold check passes, then with a free shelf CreatItem places an item of item.grade, Effect and PriceReduce run, and per the method's comment the price is paid on that path. With no free shelf it falls to Compound(item.cfgid), which in its try block looks up the DBItem, takes the GameObject at pos from dicInsItem, calls RecycleUpgrade, then PriceReduce and Effect. Nothing there touches goldnum, so the merge is free. UpdateEveryTask(5) sits after the if/else, so it fires on both paths, including when Compound finds nothing to merge or throws into its catch.

I'll charge inside Compound's try block, right after RecycleUpgrade succeeds, by subtracting the price field that ShopItem already set from txt_showPrice. A failed merge then costs nothing, and I deduct before PriceReduce, which probably changes the price for the grade. Charging in ShopItem before calling Compound would bill failed merges. The task update moves into the two success spots, the end of the free-shelf branch and the end of Compound's try, and the method comment needs updating to match. Tests should pin down four cases. A merge lowers gold by exactly the shown price and advances task 5 once. With full shelves and nothing to merge, gold and task 5 stay as they were. A free-shelf buy still advances task 5 exactly once. No path charges twice.